The enum members used for instruction data types and operand field types are being renamed to clearer names. This instruction class still refers to the old names, so it no longer builds. It should use the new names and behave exactly as before: no data type, and tag-name operands.

This instruction class sets dataType to EnumDataTypes.UNDEFINED in its constructor. GetDataTypeOfEachOperand returns UNDEFINED for every operand index, and GetOperandFieldType returns EnumOperandFieldType.Tagname for all operands. The enums are being renamed across the project: UNDEFINED becomes NoDataType, INT becomes Integer, BIT becomes Bit, WORD becomes Word, REAL becomes Float, Tagname becomes TagName, NUMERIC becomes Numeric, and Device becomes DEVICE. With those renames, the old identifiers stop compiling. The fix here is a straight one-to-one substitution with no change in meaning. I won't keep the old names as aliases, because that would leave two spellings for the same value.

Only three references in this file need updating. The operand list setup and endPosition stay as they are. Other instruction classes and the property sheet code need the same treatment, and any remaining old names elsewhere in the project still need a look. A test should confirm that this instruction still reports no data type for every operand and a tag-name field type.